The "today's calibrations" chart data includes reports dated yesterday. Its date window starts just after midnight yesterday, so a run from yesterday afternoon appears alongside today's. Operators expect the view to show only calibrations reported today, in local time, including anything stamped exactly at midnight. The test suite should also prove that yesterday's runs no longer leak into it.

The query behind GetDataGroupedByTodaysCalibrationChartData takes DateTime.Now.Date as its base. It sets the upper bound to the next day and the lower bound to one day before today, and both comparisons are strict. That makes the window cover roughly two days, from just after 00:00 yesterday to just before 00:00 tomorrow, and the comment describes exactly that. The cause is the lower bound. I want it to be today's midnight with an inclusive comparison, so a report at 00:00 today counts. The upper bound stays exclusive at tomorrow's midnight. The VerificationDuration > 10 filter stays as it is. I also need to rewrite the comment, because it states the old two-day window as intended behaviour.

The existing test passes either way, because every calibration it writes uses DateTime.Now. To pin down the fix, the test helper AddCalibration needs an optional report date. Its start time then falls back to DateTime.Now only when no date is given. The test adds a qualifying run for serial "SN-Y", with calibration 120 and verification 30, dated yesterday at 15:00, just before the today query runs. It then asserts that the only result is still the run calibrated today. With the old bounds that extra run would have been included. A further check for exactly midnight could be worth adding later.